The bounding-box accumulators in the attribute label measurement routine are named rmX, rmY, rMX and rMY. The only thing that separates a minimum from a maximum is the case of one letter. That makes the code easy to misread and easy to break in a later edit, for example by mixing up a min and a max or getting the empty-label check backwards. Please give them clear names. Behaviour must stay exactly the same.

Napis builds the extents of a label. It starts with four doubles: the minimums at double.MaxValue and the maximums at double.MinValue. It then widens them over every point that ObsegNapisa returns for the visible, non-empty attributes, after rotating back around the block position with nazaj. If nothing was measured, the minimum is still above the maximum, so the function returns null. Otherwise the values fill MinX/MinY/MaxX/MaxY of NapisiJedro.Napis. The only trouble is the names. rmX against rMX puts the whole min/max meaning in one capital letter. On the crowded one-line if statements inside the loop, a swapped letter would be very hard to spot, and a flipped comparison would quietly produce bad extents.

I'll rename them to minX, minY, maxX and maxY. That also makes them match the Napis properties they feed, so the object initializer reads one-to-one. The starting values, the comparisons, the minX > maxX empty check and the anchor handling all stay as they are. The variables are local, so nothing outside this method needs to change. I'm leaving the compact single-line if statements alone so this stays a pure rename. A test, if one is added, should pin the existing behaviour: a block with no visible non-empty attributes returns null, and a rotated block's label gets the same Min/Max extents as before.